The add-on is partway through a rename from the BRASANIX prefix to ZEDS. This storefront picker form still refers to the parent collection-details form by its old class name. It also still reads the webstore list from the old user table, "@BRASANIX_WEBSTORE". Bring the form in line with the renamed ZEDS classes and tables so it compiles with them and reads its storefronts from the correct table.

The form keeps a back-reference to its opener in _parentForm, typed as BRASANIX_CollectionDetails. InitializeObject takes a parameter of that same type. The collection details form is probably being renamed to ZEDS_CollectionDetails along with the other forms, so every mention of the old name here has to follow. I'll retype the field and the parameter together. Anything that calls InitializeObject with a collection details instance should still need no change beyond that class's own rename, but I'll check callers. The SQL that fills the storefront choices selects Code and U_Name from "@BRASANIX_WEBSTORE", and it should now read from "@ZEDS_WEBSTORE". I'm changing only the table name. The columns and the Recordset handling stay as they are.

This rename isn't uniform across the codebase. Some FORM_ID constants and log messages still carry BRASANIX. BRASANIX_ManageTranslations is still referenced elsewhere, and the expense type form appears to be going the other way. So I'm touching only the type and table references here and leaving form IDs alone. A quick check should confirm three things: the project builds, the picker opens from collection details, and the combo lists the rows from the ZEDS webstore table on a company where that table exists.